The array extension methods Random and Randomize in ArrayExt name their receiver parameter "list", even though it is a T[]. That is misleading in IntelliSense, in the docs, and when someone reads the code next to list-based helpers. The parameter should be named for what it actually is. Behaviour must stay exactly the same.

Both extension methods on T[] take a parameter called `list`. Random returns default(T) for a null or empty array. For a single element it returns that element. Otherwise it picks an index with UnityEngine.Random.Range(0, Length), whose int overload excludes the upper bound. Randomize returns early for null or length ≤ 1, then walks i from 0 upward. At each step it swaps element i with one drawn from Range(i, Length), which is a Fisher–Yates shuffle. Nothing about the logic is wrong. The problem is only that the name `list` suggests a List<T>. The codebase probably has similar helpers for real lists, so the name blurs which one you are reading.

I rename the parameter to `array` in both methods and touch nothing else, so the guards, ranges and swap order stay identical. Since `this` parameters are almost never passed by name, callers should be unaffected. Still, any call site that uses a named argument `list:` would break, and I need to search for those. The doc comments don't reference the parameter name, so they can stay. Tests, if any, should keep confirming the null, empty and single-element cases and that the shuffle is a permutation of the input.